The work-offset selection code in the FWoff form is hard to follow because several local variables have meaningless names: `num` is used for the reference-axis index from a menu item, and again, separately, for the count of dynamic work offsets. `flag` records whether the main combo box was dropped down, and `selectedIndex2` exists only to dodge a name clash. Anyone maintaining the dropdown population and focus logic has to reverse-engineer what each variable means. Rename these locals so the code reads clearly, with no change to behaviour, item order, selection or focus.

In the first loop, each enabled item of `miwoffmix3.MenuItems` is cast to `TelmeDor.VelretorMenuItem`. Its `ItemIndex` goes into a local called `num`. That value is passed to `GetRefAxisParallel(plane, num)`, and if the check passes it is pushed into `listID` twice, once for the plain entry and once for the "- (G44)" entry. Later, in the method that fills `comboWorkNr`, a different local also called `num` starts at 0. It becomes 8 when `COffsetInterface.EnabledDynamicWorkOffset[this.ChannelIndex]` is set. It then bounds the "G54.2 P" loop, and in the separated layout it decides whether a "G54.2" item is added at all. Two unrelated meanings share one name, which makes it harder to check that the bounds are right.

I'll call the first one `axisIndex`, since it is used as an axis index into `GetRefAxisParallel`. I'll call the second `dynWorkCount`, since it holds how many dynamic work offsets exist. The loop runs `k` from 1 while `k < dynWorkCount + 1`, so it adds entries P1 through P8 when dynamic offsets are enabled and none otherwise. Only names change, so these bounds stay exactly as they are. I considered pulling the 8 into a named constant. I'm leaving it for now, because the task is a pure readability rename and a constant would be a new symbol.

In the separated branch, one arm declares `selectedIndex` and the else arm declares `selectedIndex2`. The two arms are sibling blocks, so each can declare a local named `selectedIndex` with its own scope. Before reusing the name I need to confirm there is no `selectedIndex` in an enclosing scope of the method. Otherwise C# would reject it as a conflict. The compiler will catch that either way. The value, `workoffsetnumber - 6 - nrSubWork`, and its assignment to `comboWorkNr2.SelectedIndex` stay as they are.

Near the end, `flag` becomes true only when `comboWorkNr` is enabled and either `WorkNrSeparated` is false or `comboWorkNr2` has no items. In that case the main combo is dropped down. Afterwards it controls whether `comboWorkNr2` gets focus (only when the main one wasn't dropped) and whether `comboWorkNr` gets focus. `mainDropped` says exactly that. The ordering of DroppedDown, BringToFront and the Focus calls does not change.

These are all method locals, so no other file or caller is affected. A test would add no value beyond showing behaviour is unchanged. If one exists or is cheap to add, it should check two things. First, with dynamic offsets enabled and not separated, the combo receives the seven "G5x" entries, then the `nrSubWork` "G54.1 P" entries, then eight "G54.2 P" entries. Second, with `listID` built from the reference-axis menu, each accepted item contributes two identical IDs. Compiling and exercising the dropdown once by hand should be enough.